When C# code turns a char into text, either by concatenating it into a string or by calling `c.ToString()`, the ActionScript output treats it as a bare number. The output therefore gets a character code where it should get a one-character string. The generated code should produce the actual character so that string results match what C# produces.

At present the string-indexer transform rewrites `s[i]` to `s.charCodeAt(i)`, because a C# char is a number. Nothing handles the place where C# expects that char to become text. `s[1] + c.ToString() + c` is string concatenation in C#. In ActionScript the char operands are plain numbers, so the result is wrong text. `c.ToString()` probably gives the number's digits as well. The fix is to wrap char-typed operands of a string-typed Add, and parameterless `ToString` calls declared on Char, in `String.fromCharCode(...)`. I carry the string type over so that later passes still see the type information.

I am doing this in the same transform because the indexer rewrite already sits there and the two cases belong together. The concatenation check has to use the inferred type of the whole binary expression, so that `'a' + 1` stays numeric. I also need the annotated MethodReference to confirm the Char declaring type, so that `ToString` on other types is left alone. I am adding a test method to the C# test class, `Letter`. The test asserts that all three operands, the indexed read, the `ToString` call and the bare char, come out as `String.fromCharCode(...)`.